The customs office code patterns (and the commodity code patterns beside them) validate wrongly. Valid 5- and 8-digit office codes can be rejected, and a plain substring match lets 3-digit or 6-digit values through. Every validator should accept exactly 2, 5 or 8 digits, and commodity codes exactly 2, 4, 6 or 8–10 digits.

The CustomsOfficeCode property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. RegularExpressionAttribute probably accepts a value only when the first match covers the whole string. With this alternation, the leftmost branch wins on "12345": the first match is "12", so a legitimate 5-digit code fails, and an 8-digit one does too. Any code that calls Regex.IsMatch with the same string gets the opposite error: "123" or "123456" pass because a two-digit run matches inside them. The doc comment already says a 3-digit code and "123456" must fail, so the pattern contradicts its own documentation.

I'll wrap the alternation in a non-capturing group and anchor it as ^(?:…)$. Adding only ^ and $ around the bare alternation would tie them to the outer branches alone. The pattern then behaves the same under full-match and substring checks. The same copy-pasted pattern sits on many generated classes across schema versions, including the \d-based CommodityCode patterns, so they all need the fix. Tests should check that 2-, 5- and 8-digit values pass and that 3, 6 and 9 digits fail, both through the attribute and through Regex.IsMatch.